The experience and level system script carries awkward expression forms that make it harder to read. Casts are wrapped in redundant parentheses, a literal zero sits in its own parentheses, and the Transform spawned for the floating "+points" popup is named `parent` even though it is the popup itself. Other UI scripts across the project are being tidied in the same way. I want this file cleaned up to match them, with no change to font sizing, popup placement, popup text or level display.

In `Start` and in the test-mode branch of a method after `OnGUI`, the font size is set from `(int)(Screen.height * textScaleSlider)` wrapped in an extra outer pair of parentheses. The level-zero check reads `!(exp < (0))`. In the popup routine, `Instantiate` is cast to Transform and stored in a local called `parent`, whose `guiText.text` then gets "+" plus the points. None of this is wrong, but it reads noisily and the name `parent` suggests a hierarchy role that the object does not have.

I'll strip the redundant outer parentheses around the casts and around the zero, and rename the local to `popup`. The cast has to stay in both font-size lines. The inner parentheses also stay, because they make the float product get truncated. Dropping them would cast `Screen.height` first and change the result. The neighbouring GameTime and LevelSelectMenu font-size edits drop only a cast on something that is already an int, which is a different situation. I'm keeping the negated comparison `!(exp < 0)` as it is rather than rewriting it as `exp >= 0`. If `exp` is a float, the two differ for NaN, and this pass is meant to change nothing.

The rename is local to one method, so no callers are affected. The prefab must still carry a GUIText component, as the comment notes. Nothing else in the file needs to change. A test would pin down that the font size equals the truncated product for a given screen height and slider. It would also check that the spawned popup reads "+N", still clamped between 0.05 and 0.95 on x and 0.05 and 0.9 on y, and that the level-zero branch still runs when `exp` is 0.